The print tests in DraleNix.Tests each build their own temporary .ps output path inline with the same long Path.Combine/Guid expression, copied across three tests. The JSON for the "file" field is also assembled with an awkward split concatenation. Meanwhile there is a one-line helper for reading the papers list that is used in only one place and adds indirection without value. I'd like the test file tidied so the temp-path logic lives in one place and the job strings read cleanly. Test behaviour should stay exactly the same.

Three print tests build the output file name with the same expression: PrintTwoLabelsToFile, PrintSizeTheDriverLacksWarns and PrintPicksPrinterByPartOfName. Each combines Path.GetTempPath() with "dralenix-", a Guid in "N" format and ".ps". There is also a small static Papers helper that casts printers["papers"] to List<object>. Only the printers-listing test calls it. So the repeated expression has no shared home, while a trivial cast does. I want to turn that around.

I'll replace Papers with a static TempPs() that returns the temp .ps path, and have the three print tests call it. The one caller of Papers can cast j["papers"] inline. That is the same cast it did before, and it sits next to the existing inline cast of j["printers"], so it reads consistently. I could keep Papers and add TempPs beside it, but a helper for a single cast is noise. Keeping the file small is the point of the change. A fresh Guid per call still gives each test a unique file, so tests running in parallel don't collide. That was true before and must stay true.

While I'm in those lines I'll merge the odd `"\"file\":" + "\"" + file + "\","` into one literal, `"\"file\":\"" + file + "\","`. The resulting string is identical, so the JSON sent to Job is unchanged. One thing I won't touch: the path is put into JSON without escaping. On a platform whose temp path has backslashes that could matter. It behaves the same before and after, so it is out of scope here, but it is probably worth a look later.

Nothing outside this test file needs to change, since both helpers are private statics. The tests keep their current assertions, which should still hold because no inputs change: ok, pages, printer name, the 60×40 warning, and the partial-name match to "Office". Any cleanup of the generated file, if the tests do it, should also be unaffected because it still uses the local file variable. To confirm the refactor, I'll check that all the tests still compile and pass as before.